The "Display UnPivot" option (UnSplitCheck) does not stick. Turning it off hides the UnPivot group (group6), but as soon as the ribbon refreshes, for example when I switch sheets, the group comes back whenever the Lite gate is on, whatever I chose. The saved UnPivot value should decide whether the group shows after every refresh, still inside the Lite gate. Separately, when DeleteFiles fails it does nothing visible. It should show the same "already uninstalled" message that the other split folder handlers show, so the user knows why nothing happened.

The refresh routine ends by setting group6.Visible from the UnPivot registry value: true when it reads "1", false otherwise. Then it calls SetLite(). Its doc comment says SetLite runs at the end of each refresh and makes group6 visible only while isLite is true. So SetLite writes group6.Visible a second time, from isLite alone, and that second write wins. The UnPivot branch has no lasting effect. UnSplitCheck_Click saves the value and hides the group at click time, but the next refresh undoes that.

I want to keep SetLite having the last word on the controls it owns, such as SplitValSelect, SplitSheets and menu2. So I won't pull group6 out of SetLite or reorder its inner logic. Instead I'll call SetLite() first and then compute group6.Visible as UnPivot equal to "1" and isLite. Doing the UnPivot step afterwards lets the saved choice stand. Including isLite keeps the Lite gate in force, so the group never shows when SetLite would have hidden it. The doc comment changes from "at the end" to "late" in each refresh, and the inline comments need to describe the new order. One thing still needs a look: whatever SetLite writes to group3 and the other controls must not depend on group6 being written after it.

For DeleteFiles_Click, the catch block is empty and its summary says failures are swallowed without a message. The other split folder handlers call MsgUninstall in their catch, so I'll do the same here and update the summary. ScreenUpdating is still turned back on after the catch.

The tests change along with this. Group6 now stays hidden unless UnPivot is "1", so any test that relies on its controls has to set UnPivot first. That covers the ribbon-label test that starts with a Trial setting and the UnSplitColumns test. PopulateLookup is probably one of group6's controls, because it has to move out of the shared button-to-macro theory into the UnSplitColumns test, where UnPivot is set. That test then asserts that both UnPivotSheet and PopulateLookup ran. The uninstalled-message test clicks DeleteFiles and ExportData, and now expects the message twice instead of once.

The main regression test is SavedOptions_AreWrittenWhenClicked. It should open two sheets and switch between them so that a real refresh runs. After UnPivot is turned on, group6 must still be visible once the sheet changes to Note. After it is turned off, group6 must be hidden right away and must stay hidden after switching back to List. Checking the state after a refresh matters most, because the old code only failed at that point.